The state-management and app-state code used by the session entry UI now lives under the Synergy namespaces. This file still refers to it through the old Pelberia names, so it no longer builds against the current library. The session entry UI should point at the Synergy-namespaced session state, platform state and state manager, and it should behave exactly as before.

This session entry component keeps a SynergySessionState field. In Start it fetches that state from SynergyStateManager.GetSingleton, and when it opens the password prompt it fetches PlatformState to check IsIOS. All three references are fully qualified under Pelberia.StateManager and Pelberia.SynergyAppState. Those types now sit under Synergy.StateManager and Synergy.SynergyAppState, as the sibling files being updated alongside this one show, so the old qualified names no longer resolve.

I could add using directives and drop the prefixes, and some neighbouring files already do that. Here, though, I'll keep the existing fully qualified style and swap only the root from Pelberia to Synergy. That keeps the edit mechanical and avoids clashes with other names, since the file's own namespace, Pelberia.Common, stays as it is. Type names, method calls and generic arguments remain identical, so the IsIOS branch and the password flow do not change. Other files across the project still need the same rename, and that is being done alongside. The real check is that the project compiles with no remaining Pelberia.StateManager or Pelberia.SynergyAppState references. After that, a quick smoke run of opening a password-protected session, including the iOS focus-release path, should confirm that the singletons still resolve.